The RS232_Parity enum in BIG.Static.Enum does not compile. Its members take their values from System.IO.Ports.Parity, and C# rejects that as written. The enum should build again with each member keeping the same numeric value as the matching framework Parity member, so code that converts between the two stays correct.

RS232_Parity has an int underlying type. Its None, Odd, Even, Mark and Space members are initialised directly from the System.IO.Ports.Parity members. An enum member initializer must be a constant that converts implicitly to the underlying type, and a value of a different enum type does not convert implicitly to int. The compiler therefore rejects each of these five initializers. The fix is to cast each one to int explicitly. The result is still a compile-time constant, and the members stay tied to the framework values.

I could write plain literals instead, but that would drop the visible link to System.IO.Ports.Parity, and the values could drift from it without anyone noticing. Unknown = 99 and NotDefined = 100 stay as they are; I should check that no Parity value reaches 99 or 100. The comment says NotDefined is used by BIG.Database callers, so those names must not change. A test should check that each of the five members has the same integer value as the matching Parity member. It should also check that casting an RS232_Parity member to Parity and back gives the same member.